Toggling the "pre-filter files" and "conserve memory" checkboxes on the main form does nothing: the scanner never sees the new value, and the pre-filter choice is lost on restart. Both options should take effect as soon as they are clicked, and pre-filter should be remembered across restarts.

PreFilterCheckedChanged and ConserveMemoryCheckedChanged already copy the checkbox state into ScannerControl. But neither has a Handles clause, so no CheckedChanged event ever reaches them. The fix is to attach them declaratively to CheckBox5 and _conserveMemoryCheckBox. That matches how the other main-form handlers are being wired, and it avoids AddHandler calls spread across the constructor. For pre-filter I also call ApplySettings, which writes FilterFilesOnScan from Engine.PreFilterFiles and saves. I still need to confirm that Engine and ScannerControl refer to the same object, or the saved value could be stale.

Attaching the conserve-memory handler means the re-entrant path described in its comment becomes live. When unchecking raises CheckedChanged a second time, that pass now runs, so I need to trace what it writes. A test should toggle each box and assert that the scanner property follows it, and that FilterFilesOnScan survives a reload.